Menu texts that copy their key and values from another text end up sharing those values with it. Changing a value on the copy changes the original too, so a version label can end up reading the wrong number. Separately, a text whose last change listener has been removed stays hooked to language changes and is never released. Each copied text should keep its own values, and an unwatched text should be let go.

Right now CopyLocFrom assigns copyKey.formattedValues directly, so both strings hold the same dictionary. Its comment even warns that a later SetFormatValues on either one changes both. The menus copy a key and then fill in their own values, so they overwrite the source's values. Instead of keeping a shared dictionary and making SetFormatValues clone it on write, I'll copy the dictionary inside CopyLocFrom. That is simpler, and it also keeps a clear on one string from wiping the other. The second problem is UnregisterLocalisedValueChangedCallback. It only removes the callback from onLocalisedValueChanged and never deregisters OnLocalisedValueChangedCallback from LCM. So LCM's onLanguageChanged keeps pointing at the string for good. Once the last callback is gone I'll deregister from LCM, guarding against LCM.Inst being null.

The test should build a DisplayString through reflection and set "{0}" and "{1}". It then copies it and changes "{1}" on the copy, and asserts that the original still reads "Version 1.2" while the copy reads "Version 1.5". Next it registers a watcher and unregisters it, reads LCM's private onLanguageChanged, and checks that no delegate in its invocation list targets the copy.